Flood-filling inside a clip rectangle paints outside it. The fill reaches one column past the right edge and one row past the bottom edge. In non-continuous mode it also paints to the left of the clip. Fills must stay strictly inside the given rectangle, in both modes.

The fill routine narrows its `left`, `right`, `top` and `bottom` limits from `clip_rect`, and it treats those limits as inclusive: any seed with `right < x` or `bottom < y` is rejected. But it copies `clip_rect.Value.Right` and `Bottom` in directly, and a Rectangle's right and bottom are exclusive. So a rectangle at (2,5) sized 10×10 lets the fill reach column 12 and row 15. I'll store `Right - 1` and `Bottom - 1` instead. I'll also relax the guard to `<= right` and `<= bottom` so a clip edge landing exactly on the limit still takes effect. The comment needs updating to say which bounds are exclusive.

Separately, the non-continuous scan starts every row at `x = 0` instead of `left`, so it ignores the clip's left edge. It should start at `left`.

The test fills from (5,8) on a bar-split bitmap with that rectangle, running once in each mode. It pins four pixels. (11,14) is the last pixel inside the rectangle and must turn red. (12,8), (5,15) and (1,8) lie just outside the right, bottom and left edges and must stay white.